Some control names on the case page are misspelled or hard to read. The finish-case button is named "btnFininshCase" and the reject button is "btnDisApproved". On the search page the search button's click handler is still called "Button1_Click". These names leak into the rendered HTML and the posted form fields, and the integration tests depend on them. Rename them to clear, correctly spelled names. Visible labels and behaviour must not change, and the tests should follow the new names.

The Case page code-behind sets Visible and Enabled on btnFininshCase and btnDisApproved according to whether the user is a handler or decision maker. These IDs end up in the markup, and CaseTests matches on them. One test asserts that btnFininshCase renders for the handler and is absent for the customer. Another posts it to reach FinishCase.aspx. A third posts btnDisApproved and expects "Status: Ej Godkänt". I plan to rename them to btnFinishCase and btnNotApproved. btnNotApproved sits alongside the existing btnApproved and btnNotFinished, so the naming is consistent. The ID has to change together in the .aspx markup, in the designer declarations if there are any, in any OnClick handler wiring, and in the code-behind. A missed reference would probably fail to compile or leave the button unbound.

While I'm in there I'm renaming tmpView to caseView in the save path. I'm also renaming Search's Button1_Click to btnSearch_Click, which means updating the OnClick attribute in the Search markup. The tests only see the name attributes, so they just need the new spellings. They should still confirm that the finish button shows for the handler and is hidden for the customer, that posting it redirects to FinishCase.aspx?CaseId=1&ref=Case.aspx?Id=1, and that rejecting keeps the description unchanged.